The month-by-month comparison in the sync diagnostics is hard to read. It builds a local and a remote index of monthly balances and compares them month by month, but the variables are named with single letters (l, r, lm, rm). In one long line it is easy to mix up which side is local and which is remote. I want the names in this method to say plainly which collection and which month record belongs to the local side and which to the remote side. The behaviour must stay exactly the same, so that later changes to this logic are less error-prone.

The method first rejects null input by throwing DiagnosticReadException("ReadFailed"). It then indexes the local months and the normalized remote months with indexMonths over the from/to range. For each month in the union of both key sets, taken in date order, it looks up the record on each side. It computes match as both records present, with equal total income, equal total expenditures, and equal income and expenditure entry counts. It keeps the month only if match is false or the opening or closing balances differ. CarryOnly is set when match holds and the closing gap equals the opening gap. All of this sits under the names l, r, lm and rm. The l/r pair is visually close to lm/rm, and the match expression repeats them many times, so a swapped side would be hard to spot.

I only want to rename: localByMonth and remoteByMonth for the dictionaries, and localMonth and remoteMonth for the per-month records. I could also split the long match and add conditions into helper methods or several lines. That would change the structure, not just the naming, and risks subtly altering evaluation order, so I keep it out of this step. The existing comments already explain the intent and stay as they are.

The part I must not disturb is the short-circuit order in the condition that adds a month to the result. When a month exists on only one side, one record is null and match is false, so !match short-circuits before OpeningBalance or ClosingBalance are read. If match is true, both records are non-null. The CarryOnly expression likewise reads balances only after match is true. A straight rename keeps every operand in the same position, so these guarantees still hold. No other code refers to these locals, so nothing outside the method needs to change.

Since behaviour is unchanged, tests should pin the current results rather than anything new. Useful cases are a month present only locally and one present only remotely, each reported with the other side null and CarryOnly false. Also needed are a fully matching month, which is omitted, and a month with differing totals, which is reported. Finally, the carry-only example from the comment (opening 100 against 90, closing 150 against 140, with matching totals and counts) should be flagged CarryOnly.